The runtime code still carries the old product name ZendaRo. It appears in namespaces, in the runtime exception type, in helper names and in comments, while the product now goes by XJEase. Everything under MELMELIA.ZendaRo should move to MELMELIA.XJEase. The rename should be consistent, so that callers, error types and docs all use the current name and nothing is left half-renamed. Behaviour should not change.

This file sits in MELMELIA.ZendaRo.Runtime. It runs a shell command through the command interpreter and streams the combined stdout and stderr. It rethrows a Win32Exception's message as ZendaRoRuntimeException. It tokenises the command with SplitZendaRoCommandLine: the first token is only plain-quoted and the rest go through EscapeArg. A comment treats ObjectDisposedException as normal when ZendaRo is cancelled. None of that logic needs to change. The namespace, the exception type, the private splitter name and the comment just need the new name. I rename the splitter too, even though it is private, because a stray ZendaRo identifier would undercut the goal.

The exception type has to be renamed in the same step, and so does every file in the runtime namespace. That includes SvfStapl, StaplInitListParser, the Isolation pipe and handle helpers, the waveform classes, the stack-frame mapping, and the symbols and compilation namespaces. Otherwise nothing compiles. A few neighbouring files also pick up incidental edits, such as the SimpleConnTestErrorType cast and the NCCompType.External check. Those still need their own check. A local variable, zendaroFrame, keeps the old spelling, and I may leave it alone. Tests should confirm the build resolves, that a Win32 failure surfaces as XJEaseRuntimeException with the same message, and that command splitting results are unchanged.